Several plugin behaviours have no test coverage, so regressions in them would go unnoticed. The after-cheque markup should show each dish's own discount line next to the stock and total discount lines. When two orders are paid one after the other, both purchases should reach SailPlay. A Bravanex order built from compound items (pizza halves) should send each half's own modifiers and the common ones. Delivery orders of two different SailPlay guests should each get their own guest's first name in the comment. The existing tests should be extended to pin all of this down.

The cheque test checks the written-off bonuses, the stock discount of -25.00, the total discount of -125.00 and the bonus balances, but nothing ties the discount to a dish. I want a pair for the dish itself, left " Latte" and right "-25.00". Dish names are resolved through ProductHelpers, which keeps a static ProductNumberToGuid dictionary for the whole process. Another test running first would have filled it from its own host's catalogue, so this fixture's products might not resolve. Before running the cheque processors, I reset that private static field to an empty dictionary through reflection. That forces the catalogue to be read from this host. I also add "Mocha" as "M-1" and "Mocha large" as "m-1", two product numbers that differ only in case. If the cache is built with a case-insensitive key, those would probably collide, so the catalogue read should have to handle them.

I prefer reflection to adding a public reset hook on ProductHelpers, because it keeps production code unchanged for the sake of a test. The cost is that renaming the field breaks the test at runtime rather than at compile time. A comment at the reset explains why it is there.

The certificate-and-payment test pays only one order, so it cannot tell whether purchase handling keeps orders apart. I open a second order with the Cheesecake and pay it in cash for 300 before paying the main order for 125. Then I wait until SailPlay also has a purchase under "{Number} / {Id}" for that other order. The existing checks on the main purchase stay as they are: price 225 and 100 debited points. That shows the second order neither hides nor distorts the first.

For Bravanex the in-memory host has no compound items, so I build them inside the test. CompoundOrder derives from Order and implements IOrder.Items explicitly to return its Compounds. CompoundItem implements both IOrderCompoundItem and IOrderCompoundItemComponent. It is its own PrimaryComponent, has a null SecondaryComponent, an amount of 1, a cost and result sum of 150, no comment, and is not deleted. The Cheesecake is its product. Its own modifier is "Jam" with number 2001 and its common modifier is "Cream" with number 2002, both added to the host catalogue. After adding the order to the host's orders, GetOrderForBravanex should produce a single item whose modifier SKUs are exactly "2001" then "2002". That pins down both that common modifiers are included and their order after the component's own.

The delivery-comment test covers a single guest, Anna. I add a SailPlay user with phone 79995556677 and first name Boris, a host client with that phone, and a second delivery order with a Latte. The wait now requires both that the last item of Anna's order reads "no sugar Anna" and that Boris's only item reads "Boris". A guest-name lookup that was shared or cached across orders would leave one of them wrong. The rest of the test, including the null comment on the first item, stays the same.

The edge cases are the case-differing product numbers, a compound item with no secondary half, and a comment written onto an item that had none. The other changed test files probably need matching production changes, which I still need to check against these expectations.